The business-layer gestores refer to data-access interfaces with partial names such as ConfiguracionElementoSGR.IDaoRangoPerdida, ConfiguracionElementoSGR.IDaoRiesgoInherente or ConfiguracionEmpresa.IDaoUsuario. These names depend on how the compiler resolves the leading namespace segment, and that resolution is probably ambiguous or points to the wrong place now, which can break the build or bind the wrong type. Every such reference, including those in GestorConsolidadoRRArea, should point clearly at the AccesoDatos interfaces. Runtime behaviour must not change: the same DAOs are obtained from LocalizadorAccesoDatos, and the queries return the same results.

In GestorConsolidadoRRArea, both ConsultarRangosDePerdidaPorNivelRRArea and ConsultarRangosDePerdidaPorNivelRRAreaPorTipoProceso declare daoRangoPeridaPerfil as ConfiguracionElementoSGR.IDaoRangoPerdida. They assign it the object that LocalizadorAccesoDatos.ObtenerServicio returns for DaoRangoPerdida. The first segment, ConfiguracionElementoSGR, is resolved relative to the enclosing namespace and the file's imports. If any namespace of that name can be reached from the business layer other than the one under AccesoDatos, the reference becomes ambiguous or binds to the wrong container. That is probably what is happening, since the same short form shows up across several gestores: impactos, clase and efectividad de control, riesgo inherente, empresa and usuario.

The narrowest fix is to write the declared type starting from AccesoDatos, as AccesoDatos.ConfiguracionElementoSGR.IDaoRangoPerdida. The code already refers to AccesoDatos.IDataBase elsewhere, so that root name resolves cleanly from these classes. Another option would be an Imports of AccesoDatos.ConfiguracionElementoSGR so the bare interface name could be used. I'm not choosing that, because a file-wide import widens the name space again and could clash with other short names. The local variables already carry the full partial path, so extending that path keeps the edit minimal and obvious. Nothing else in the two methods changes. The locator key, the ConsultarRangoPerdidasPoridEmpresaAndNivelRiesgo call and the handling of datosConsulta all stay as they are.

The other gestores need the same treatment, and CType targets count as well as Dim declarations. I still need to look for any remaining unqualified ConfiguracionElementoSGR or ConfiguracionEmpresa references across the project. The check is mainly that the solution compiles. A regression test on ConsultarRangosDePerdidaPorNivelRRArea should confirm it still returns the company's loss ranges with their counts.